When a chip's display name contains a hyphen, such as "Temp-Sensor - 3A (PX...)", telemetry goes to the wrong tree node or matches none. When no node matches a chip, a stale node can also get updated. Chips should be matched by their real address, and unmatched ones should update nothing.

Right now each node's address is found with IndexOf('-') and then Substring(index+2, 2). That relies on the first hyphen being the " - " separator. A name with its own hyphen breaks this, because the two characters that begin two places after the name's hyphen are read as the address. I'll look for the last " - " with LastIndexOf and add one, so the index lands on the separator's '-' and the +2 offset stays the same. Searching from the end is better than only changing the character, since only the separator is followed by the address. One edge case: if " - " is missing, LastIndexOf gives -1, the index becomes 0, and characters 2–3 are read. Such a node no longer throws and is skipped unless its text is too short. I'll reword the comment to match.

The second issue comes after the search loop. It only breaks when Temp == ChipAddress. If it ends without a match, loopNode probably still points at whatever node was visited last, and the image-index code that follows would change that node. So after the loop I'll clear loopNode when Temp is empty or differs from ChipAddress. Checking for empty Temp covers the case where no address comparison ever happened and both strings are still empty. The later code then needs a look to confirm it handles a null loopNode.

Tests should cover a hyphenated name resolving to the right node, and a chip with no matching node leaving every node unchanged.